The workday editing screen no longer builds now that the shared date formatting helpers live under the app's Helpers area. Editing a pause must still compute its duration as a readable string and notify the workday edit screen, as it does today.

When a pause is edited, this view model strips the seconds and milliseconds from the pause's start and end. It subtracts the two and formats the total seconds through DateTimeHelper.DateUtils.ToReadableString with seconds turned off. It then sends "WorkdayEdit_UpdatePauses" through MessagingCenter. DateUtils now sits in the RalleLia.Helpers.DateTimeHelper namespace. A using directive imports types, not nested namespaces, so the bare DateTimeHelper.DateUtils reference no longer resolves from RalleLia.ViewModels. I'll qualify it as Helpers.DateTimeHelper.DateUtils, which resolves through the enclosing RalleLia namespace. I prefer this to adding a using for the helper namespace, which other view models in RalleLia.ViewModels already import.

The using for RalleLia.Services.Interfaces is probably no longer used here, so I'll drop it. I still need to confirm nothing in this file depends on it. A test should show that a pause under one minute gives the localized less-than-one-minute text. It should also show that longer pauses list days, hours and minutes without seconds and without a trailing comma, and that the update message is still sent.